The wrapper in FormCategoryShowDataForm that collects wall-end or connecting-wall outer-face references is named TryDoSomething. Its parameters are called theOneWall, myLine, oneStart and the like, so readers can't tell what it does. Give it and its parameters descriptive names without changing behaviour.

Right now TryDoSomething does nothing except call GetWallEndsOrConnectingWallsOuterFaces. It passes dimensionElements by ref so the references it finds land in the caller's list. It also reorders the arguments: the wrapper takes start before the dimension list and line after it, but forwards them as line, start, end. The doc comment explains the method, but the name tells you nothing. The parameter names (theOneWall, dimTheOneWall, myLine, oneStart, oneEnd) read like scratch code. I'm renaming it to AddWallEndsOrConnectingWallsOuterFaces because the method really adds to a caller-owned list. That ties it to the method it forwards to. The parameters become wall, dimWall, line, start and end.

I'm keeping the parameter order and the forwarding call exactly as they are. Reordering the signature to match the callee would look tidier, but it would break positional arguments at every call site. Every caller of TryDoSomething still needs updating to the new name. Those probably live in other parts of this partial class. Tests, if any, should show that the same references are appended to dimensionElements as before.